In the batch job processing code, two catch blocks build an error message in a one-use local `strx` and then pass it on. This adds clutter without adding meaning. The blocks should be tidied so the intent reads directly, and the reported error messages must stay exactly the same.

In both catch blocks inside the batch-file loops, the code formats `UpdateResources.Resources.ProcessingBatchJobError` with `rbji.BatchJob`, appends `ex.Message`, and stores the result in `strx`. That variable is used exactly once. In the first block it goes to `AddConversionError` with the batch job. In the second it goes to `mlstErrorBatchJobs.Add`. I want to pass the formatted string straight into those calls. The order of evaluation and the resulting text stay the same, so nothing a user sees changes. I'm deliberately not pulling out a shared helper. The two blocks send the message to different sinks, and a helper for a one-line expression adds more than it removes.

The same inline-the-temporary cleanup is being done in a workspace serialization helper, so this is part of a small, consistent tidy-up. A test, if one is wanted, should only confirm that a job which throws still produces an error entry containing the formatted prefix followed by the exception message.